Two update-related messages are wrong. The German "no updates" text asks whether the data should be refreshed, but the English text and the actual flow have no such question. The "update required" status reads the same as "update recommended", so users cannot tell a mandatory update from an optional one.

In AppStrings, each entry passes a German and an English string to Lang. NoUpdatesAvailable has a German text with a second line, "Sollen die Daten aktualisiert werden?". That line asks the user a question, while the English version only states that no updates exist. The two languages should say the same thing, and a plain notice is what the English side describes. I'll reduce the German text to "Es sind keine Updates vorhanden." I should still check the callers to confirm the string goes into a plain message and not into a yes/no dialog. If it is a yes/no dialog, that needs fixing as well.

UpdateCheckUpdateRequired holds the exact text of UpdateCheckUpdateRecommended, "UPDATE EMPFOHLEN." / "UPDATE RECOMMENDED.", probably from a copy-paste slip. It needs its own wording: "UPDATE ERFORDERLICH." / "UPDATE REQUIRED." The uppercase style and trailing period stay, to match the neighbouring status strings. A simple test should check that the required and recommended strings differ in both languages.